The options class used to configure Belemetry (BelemetryOptions) exposes ServiceName, ServiceVersion, ServiceNamespace, ServiceInstanceId, Environment, Features, Host, UseEnvironmentVariables, MaxValueLength, ConsoleExporter and Debug as read-only. An app cannot assign them in its configuration callback or with an object initializer. Binders that set properties by name cannot fill them either. The same applies to CollectDotnetTelemetry and Features on the server options. Each of these should be assignable like an ordinary settable option, and reading it back should return the value that was set, so apps can configure Belemetry directly.

Today each of these members on BelemetryOptions is an expression-bodied getter over a private backing field, for example ServiceName returning serviceName and Debug returning debug. Nothing public writes to those fields, so a consumer configuring options has no way to change them. The doc comments already say "Gets …" and describe them as ordinary options, such as Debug's default of false and the environment-variable precedence on UseEnvironmentVariables. So the missing part is the public setter, not the concept.

The smallest fix is to give each property a setter that writes the same backing field, keeping the field as the single source of truth. I prefer this to turning them into auto-properties. Other code in the class, or elsewhere, probably reads the fields directly, and ServerOptions' Features has a field initializer that supplies its default. Converting to auto-properties would mean moving those initializers and finding every direct field read. Keeping the fields also keeps the current defaults exactly as they are. ResourceAttributes stays get-only because it is a mutable dictionary that callers fill in place. I am not touching the members between these hunks, such as consent or storage, in this pass. Whether they need the same treatment still needs a look.

The setters do no validation, so a null ServiceName, a null ConsoleExporter or a non-positive MaxValueLength can now reach the pipeline. That is worth checking where options are finalized. The other question is when assignment takes effect. If the settings snapshot the options once at startup, later writes will not apply, and that is acceptable for configuration. Replacing Features or Host wholesale should behave the same as the field's default path. BelemetryServerOptions needs the matching change for CollectDotnetTelemetry and Features, so both option types behave consistently.

A test should set each newly writable property to a non-default value in a configuration callback, then assert that the getter returns it. It should also check that the resolved settings reflect it: Debug true, a custom ServiceName and Environment, a narrowed Features value, and a chosen Host. Another test should confirm that leaving a property unset still yields the existing default. The UseEnvironmentVariables precedence between programmatic values and OTEL variables is also worth pinning, since assigned values now compete with environment variables.